When the blue stone arc is laid out as a straight line, the middle stone does not sit halfway between the two end stones after the width or transform changes. It lags behind the right end's previous position. Setups with fewer than five stones also throw errors when the extra stones are hidden. The middle stone should always be centred, and small setups should work without errors.

In the layout code, the left end, `_sortedTransform[0]`, is placed first. The middle, `_sortedTransform[1]`, is then set in the straight-line case as the average of indices 0 and 2. The right end, `_sortedTransform[2]`, is only assigned after that. So the midpoint uses whatever position index 2 held before, and it is off whenever the width or the object's transform has changed. The fix is to place both ends before the middle is worked out. I move the index 2 assignment up next to index 0 rather than compute the right end's position twice. The Bézier branch probably benefits from the same ordering if it reads index 2.

Separately, the branch that hides the secondary stones always indexes `_sortedTransform[3]` and `[4]`. With only three stones this goes out of range. I guard each index with a length check. A test should set up three stones in flat mode, move the transform or change the width, and check that the middle stone equals the midpoint of the ends with no exception.